The partner-calling logic still checks the partner method and call-up partner against an older set of enum types, while the rest of the game logic now reads these settings from the consolidated SHEnums definitions as integers. The two jack-of-clubs call-up checks need to line up with that shared vocabulary, so that they compile and the right card is called in each jack-partner mode.

Right now both checks compare GameProperties.PartnerMethod with BaseEnums.PartnerMethodType values (CallUpFiveCardTrump in the first and FiveCardTrump in the second). They compare CallUpPartner with (int)SHEnums.FiveCardTrumpPartner.JC. Elsewhere in the project, PartnerMethod is compared against (int)SHEnums.PartnerMethod.CalledAce, so the property is probably an int keyed to SHEnums now. These two spots are left on the old type. I map the call-up variant to JackOfDiamondsCallUp and the computed variant to JackOfDiamondsComputed. I switch the partner value to (int)SHEnums.CallUpPartner.JackOfClubs. I cast to int to match the other files instead of changing the property's type, because that would spread well past this file.

The main risk is swapping the two modes. The first check covers the case where the picker holds JC and JC is still called. The second covers the case where the picker holds all four jacks. Each one has to keep its own variant. The nearby comments still say "five-card-trump", which is worth a look. A test should pin down that JC is returned in each mode when the call-up partner is jack of clubs, and that the QD fallback still runs otherwise. Other callers of the old enums still need a check.